The BZSt retrieval form no longer builds against the current shared libraries. The enum members this file uses for message-box icons and buttons, list icons, registry hives, case locking and process types have been renamed there, so the old names in the file no longer resolve. The file should compile again, referring to each value by its current name. The retrieval flow must behave as before: extracting ZIPs, storing results against cases with deletion markers and history, creating the "result received" process, the print prompt with its don't-show-again option, and the problem reports to the hotline.

This part of the form runs after the download. It walks through the ZIP archives and warns when one is missing. It stores each PDF under the debtor's case, schedules a deletion date, and opens the case through Register.Akte to add an "LV" history entry and a process via Vorgaenge.MachVorgang. It then shows a summary through MsgBoxPrint and, unless a stored AutoPrint value says otherwise, asks whether to print. Every one of those calls passes an enum member by name, and several of those names no longer exist in the libraries.

The mappings I need are mostly one-to-one. TDStandardIcon.SecurityError becomes Error_Red, used for the missing-ZIP and missing-PDF messages. wsIcons.eIcons.eIcons_Keins becomes NOICON, and eIcons_Dokument becomes DOKUMENTENMANAGEMENT. HKeys.HKCU becomes HKEY_CURRENT_USER. WSMsgBoxButtons.DontAskAgain becomes DontShowAgain. eVorgaenge.eVorg_BZStErgebnisEingegangen becomes BZStErgebnis. The remaining files of the form get the same treatment for their own references: the eYesNo and eOK buttons, eNone and eWarnung icons, the program ID for the result retrieval, the registry reads and writes of the download folder, and the extra Nothing or String.Empty arguments now required by SelectBox and MacheRecipDisplayName.

The one mapping I am least sure of is locking. Register.Akte is called with eSperren.eSperrenNein in both the multi-file and single-file paths. In the test-mode setup, GibAkte used eSperren_Steuern. Both now go to eSperren.DR2, so two distinct old values land on the same new member. I'll use DR2, since it is the member that now goes with the DR2 program ID. But I still need to check the eSperren definition to confirm that opening the case this way does not hold a lock that the following Schreiben(False) or other users would trip over. A pure spelling change would only be a matter of compiling, but this one can change behaviour.

The print prompt depends on the don't-show-again choice coming back as bit 2048 on top of the button result. The code masks that bit off before comparing with Yes and stores the value without it. I'm only renaming the flag, so I have to make sure DontShowAgain still makes WSMsgBox set that same bit. Otherwise the mask is wrong and a Yes combined with the checkbox would never print. The nearby comment still says DontAskAgain, which is harmless.

I'm keeping the changes to the names only, rather than adding compatibility aliases or a local mapping layer. Aliases would hide the rename and keep two vocabularies alive in a form that already mixes clsRtm-qualified and unqualified calls. The exact call sites, message texts and control flow stay as they are.

A test should confirm that the whole form compiles. In test mode it should fetch a result: open a case with the new lock value, write the "LV" history entry, and create exactly one BZStErgebnis process per stored file. It should show the red error icon when a ZIP or PDF is missing. Answering the print question with the checkbox ticked should store the value without bit 2048 and still print on Yes. Reading and writing the download folder should go to the current user's hive as before.